When a user pastes a direct download link from a server other than Google, the app sometimes treats it as a Google Drive link and pulls a "file id" out of its path, for example from a `/d/...` segment. The download then goes to the wrong place. Only genuine Google links should be read for a file id. Every other link should be left as the user gave it.

Right now the helper trims the value and returns it as-is if it looks like a bare id (20 or more characters from letters, digits, `_` or `-`). Otherwise it runs a `/d/([A-Za-z0-9_-]+)` regex over the whole string, whatever the host. Any third-party URL that happens to contain `/d/something` therefore yields a bogus id. I want to gate on the host before the `/d/` regex runs. If the value parses as an absolute URI with an http-family scheme and its host is neither `google.com` nor a subdomain ending in `.google.com`, I return an empty string. Checking for the leading dot stops a host like `notgoogle.com` from slipping through. Tightening the regex instead wouldn't help, because the path shape isn't what makes a link Google's.

Bare ids and non-URL strings keep the current behaviour. Hosts on other Google domains, such as googleusercontent, will now return empty, which I think is acceptable. I still need to check that callers treat an empty result as "use the link directly" and not as an error.

Tests should cover these cases:
- a foreign link with a `/d/` segment returns empty
- `drive.google.com` and `docs.google.com` links still return the id
- a bare id is returned unchanged
- a lookalike host returns empty